The report writers do not agree on which log categories they use. The third-party concepts report for version 4.0, the one split by product key, logs under `TipoLog.info` and `TipoLog.debug`. Sibling reports use `Info`/`Debug`, `BITACORA`/`ENTERPRISE` or `File`/`Consola`.

Every report should log under the shared `LOG_INFO` category, which is part of the logging enum callers must use. The goal is a build that works against the consolidated logging setup, and log output from all report generators that lands in one predictable place and can be filtered consistently.

This writer builds one worksheet section per product key: 43211500, 43231500, 40101701 and 44121600. Each section follows the same pattern. It counts its sequence, logs that count twice (once as `TipoLog.info`, once as `TipoLog.debug`), sorts newest invoice first and writes the rows. Inside the loop it logs a progress pair whenever `cont2 > 50`, then resets the counter. At the end it logs a single completion message under `info`. Saving the workbook logs the path under `info` inside the try block.

The root issue is naming. The `TipoLog` enum in the common project is being consolidated around names such as `LOG_INFO` and `LOG_CONSOLE`, and each report file uses its own vocabulary for categories. This file uses lowercase `info`/`debug`. The 3.3 counterpart uses `Info`/`Debug`, another uses `BITACORA`/`ENTERPRISE`, and the all-versions report uses `File`/`Consola`. Once the enum carries only the new members, the old references will probably no longer resolve. Even where they would, the scattered names make it impossible to tell which sink a message reaches.

I am mapping every category reference in this file to `TipoLog.LOG_INFO`. That includes the calls that used `debug`. I considered keeping a separate debug-level category, or sending the second call of each pair to `LOG_CONSOLE` as the all-versions report does. However, the sibling files handled in the same sweep, the 3.3 key report and the v4.0 concepts report, send both halves of each pair to `LOG_INFO`. This file is the direct 4.0 counterpart of the 3.3 key report, so I want its categories to match exactly. I am deliberately not touching the message strings, the counting, the sort or the row-writing logic. The task is about categories, not content.

One consequence needs to be stated plainly. Each pair of `LogInfo` calls now goes to the same category, so whatever `LoggerService` does with `LOG_INFO` will receive two near-identical entries. For the progress pair, the first is a single-line form and the second is a form with `Environment.NewLine`. How that shows up depends on `LoggerService`, which I have not confirmed, so its owner should look at it. The `catch` block in the save method also logs, and its category argument still needs a check against the new enum. The v4.0 and all-versions reports moved their `LogError` calls to `LOG_INFO` as well, so this file should agree with them.

Beyond this file, the other report writers need the same treatment. That covers the 3.3 key report, the v4.0 and all-versions concepts reports, and probably any further generators. Any remaining references to the old member names will keep them from building against the consolidated enum. A project-wide search for `TipoLog.` is the practical way to catch stragglers. The enum definition itself and any configuration that routes categories to sinks also need to be checked, so that `LOG_INFO` actually reaches where the old `info` output went.

For tests, compilation against the consolidated enum is the first gate. Beyond that, a fake or capturing `LoggerService` would let a test drive one of the create-body methods with a small sequence and assert three things. First, every captured entry uses `LOG_INFO`. Second, the count entries appear once at the start. Third, the completion message appears once at the end. With more than 51 rows, the test should also pin that the progress pair fires once `cont2` exceeds 50, again under `LOG_INFO`. The save path deserves a check too: a successful save logs the path under `LOG_INFO`.